The fixed-size text types hold two bytes less than their names suggest: FixedString32 keeps at most 30 UTF-8 bytes, FixedString128 at most 126, FixedString512 at most 510, and FixedString4096 at most 4094. Text that fits the advertised size, such as a 31- or 32-byte name, is cut short without warning when stored in a component. Each type should hold exactly as many bytes as its name says, and its documentation should say so, so that names, labels and other stored text come back whole up to the size people expect.

Each of the four structs keeps its text in a private Bytes inline array plus a separate _length, and ToString reads back through FixedStringText.Read(_bytes, _length). The inline arrays are sized 30, 126, 510 and 4094, and the summaries promise exactly those limits. My guess is that the two spare bytes were meant to leave room for the length, so the whole struct came to the named size. Callers, though, read the number in the name as the text capacity, and text in that two-byte gap is cut at the last whole character that fits even though the type claims to hold it.

I could keep the sizes and rename the types or reword the docs, but the names are used throughout the components and tests, and what people expect is that the name is the text capacity. So I set each InlineArray to the number in the name and update the summaries to 32, 128, 512 and 4096 bytes. The structs get a little larger than their names, which is fine for unmanaged components. Saves and mappings write a plain JSON string, so stored data should load unchanged. I still need to check the parts of each struct I am not touching. If the constructor or cast truncates against a hard-coded capacity instead of the Bytes length, it must move to the new limit. If _length is too narrow to hold 4096, it must be widened. Any code that assumes a struct size, or copies these components as raw bytes, also needs a look.

Tests should pin the boundary for each type. Text of exactly the named byte count should round-trip unchanged through the cast and ToString. One byte more should be cut. A multi-byte character that straddles the limit should be dropped whole rather than split. JSON round-trips should keep working as well.